Asking the engine whether a file is a text file (through the ValidateFile event) only gives correct answers after a search has been run. A file checked before the first search should be classified correctly too, so callers are not forced to run a search first.

The test writes a text file and a binary file, and today it runs a search for "text" before publishing ValidateFileEventArgs through _engine.Publisher.ValidateFile and reading IsTextFile. That ordering probably hides a dependency: the handler behind ValidateFile likely relies on state that only Search sets up, such as the root, a filter or a detector. With no search run yet, IsTextFile probably comes back false or fails. I still need to check that handler and move whatever it needs to construction time, or have it built lazily when first asked, rather than in the search path.

The fix itself lives in the engine, in other files. In the test, I check the text file once before any search, then run the search and repeat the existing checks: text is true, and both the binary file and "missing.txt" are false. This pins down that asking before the first search works and that a later search does not change the answer.